After a Pix deposit is paid and the Pix panel closes, the menu's credit display keeps showing the old amount, even though the stored credits have gone up. The menu should update its credit text and lock state as soon as a deposit arrives. This includes a second deposit made in the same menu session.

When Pix is enabled, the menu only activates `PixManager.instance.pixUI`. Nothing tells the menu when a payment lands. `credito` and `txtGanho` therefore stay stale, while the database credits (e.g. `GlobalDatabase.Instance.Credits`) have already changed. The existing `onPaga` resets `credito` to zero and refreshes the text and `LockCheck`. That is the right refresh pattern, but the wrong value for a deposit. I'll add a sibling handler, `onPix`, that reloads `credito` from `dbase.GetCredito()` and then does the same text and lock refresh. I'll subscribe it to `PixManager.instance.onPix` in the same block that shows the Pix UI.

The menu setup can run more than once while the `PixManager` probably outlives it. So I unsubscribe before subscribing, which avoids stacking duplicate handlers. An unsubscribe in `OnDestroy` may also be needed, and that still needs a look. The test should check that the "creditos" text contains the deposited amount after the panel closes. It should also check that a second deposit in the same menu still updates correctly.